The core knows which module assemblies to load: the required ones come from GetCoreCMNModulesToLoad, and the optional ones are listed in configuration. But nothing turns those names into usable module objects. Callers need a single way to get the instances of every core module in those assemblies, created once and reused. A required assembly that fails to load should be reported as an error. An optional one may be skipped.

Today GetCoreCMNModulesToLoad returns a list of IModuleToLoad entries, each an AssemblyName with a Required flag, and stops there. I want a static GetModules in the same class, following the IResult-plus-out-parameter style used there. It loads each assembly with Assembly.Load and instantiates every concrete class that implements a new marker interface, IModule, in Symfonia.Common.Defs. Only classes with a parameterless constructor are picked, since Activator.CreateInstance needs one. A load failure on a required module goes into the CResult. On an optional one the entry is skipped. I cache the array in a static field, and only when the result is successful, so a failed attempt is retried on the next call. That attempt still returns the partial list through the out parameter. The cache is not locked, so concurrent first calls could probably instantiate twice.

Adding an interface named IModule to Symfonia.Common.Defs clashes with Prism's IModule in files that import both namespaces. Those files need using aliases pointing to the Prism type, and other such files still need a look. GetTypes can throw ReflectionTypeLoadException, and that is not caught here. Tests should pin down that the cache returns the same instances on a second call, that a required failure sets the result unsuccessful and leaves the cache empty, and that optional failures are tolerated.